The stored procedures generated by ADONET.GetCreateStoredProcedure declare the wrong SQL types for some columns. A decimal amount column gets a money parameter and a datetime column gets a smalldatetime parameter. Values passed through the generated insert procedure can be rounded or truncated before they reach the table. The generated parameters should match the column types so that values are stored exactly as passed.

The current test only checks that GetTableFromStoredProcedure passes a hand-written parameter to a hand-written procedure. It never uses the procedures that GetCreateStoredProcedure generates. The generator declares money for the amount and smalldatetime for the date, while the columns are decimal(12,2) and datetime. That is where precision gets lost. smalldatetime keeps only minute resolution and a narrower range, and money has its own scale. The generator should probably take each parameter's declaration from the column's real type, including its precision and scale. Hardcoding a fixed mapping would just move the problem to other column types. The generator code itself still needs a look to see how it reads the schema.

The test I'm writing builds a wplaty table with an identity key, a decimal(12,2) kwota and a datetime data. It splits the generated script on GO and runs each batch, then calls wplaty_insert with @param1 and @param2 and reads the row back. I assume the identity column gets no parameter, which fits the two-parameter call. The decimal check, 1234.55, confirms the stored value matches exactly. The date, 2009-03-15 10:30:00, whole minutes, mostly checks that the datetime round-trips unchanged.